When several process objects are created or inserted at the same moment, through Process/Create or the Job grid's inline Insert, some of them can end up with the same OBJECT_ID, or fail instead of being stored. Every concurrent create should succeed with a redirect and get its own id. The test helpers also need a way to send such requests truly in parallel against the running site, so this can be tested.

The controllers compute the next id as the current maximum OBJECT_ID plus one and then save. Two requests that run at the same time can both read the same maximum and reuse that number. On the server side I take an exclusive lock on PROCESS_OBJECT inside a transaction before reading the maximum and commit after SaveChanges, so the next create waits until this row is stored. That keeps the existing max-plus-one scheme instead of moving to a database sequence. In the test helper, Site has a single shared HttpClient and Post blocks on .Result, so requests cannot overlap. Under Mono one client also sends its requests one after another, so reusing the shared Client would serialize the very requests I want to race.

So I add a PostAsync that builds its own HttpClient per call through a NewClient factory, with the same settings: auto-redirect off and the same base address. Post keeps its synchronous signature by waiting on PostAsync. The tests fire eight posts through Task.WhenAll. They then check two things: every response is a Found redirect, and the eight new names map to eight distinct OBJECT_IDs.